The game's singleton managers BlockCtrl, WindowMgr and GameInfoData are being moved to a shared singleton convention. Under it, callers read the lowercase `instance` accessor and check `isValid`, replacing `Instance` and `HasInstance`. CarMode's pickup handler still uses the old names and has to follow so the project builds and behaves the same.

When the hero hits the enter trigger, CarMode.OnTrigger returns itself to the pool through BlockCtrl and opens "PanelCarMode" through WindowMgr. If the hero is flying, it also clears the fly duration on GameInfoData, then switches the hero to HeroState.Car from Fly or Run. All three managers are reached through `Instance`. Those classes now probably expose `instance` instead, so these calls stop compiling. The other pickups (Shoot, Magnet, GoodsFly and so on) and GameCtrl get the same rename, and GameCtrl also swaps `HasInstance` for `isValid`.

This is a pure rename. The order stays the same: pool return, panel show, fly reset, state switch. GameCtrl is not on the new convention and keeps `GameCtrl.Instance.hero`; I leave that alone. A test should check that picking up the car while flying still resets fly duration, opens the panel and puts the hero in the Car state. Files not yet touched still need a look for leftover `Instance` uses.